Offline reception requests are protected by wrapping each request's symmetric key with an RSA key, but that RSA key is only 512 bits. We want the data-encryption key to be at least 2048 bits, and the encrypt and decrypt paths must keep round-tripping requests once the larger key is in place. A test should confirm that the bundled data-encryption key meets the 2048-bit minimum so it cannot quietly shrink again.

Every public Encrypt and Decrypt overload creates an RSACryptoServiceProvider with a size of 512 and then loads the real key through ImportParameters or FromXmlString. Loading the key replaces whatever the constructor set up, so that 512 matters less than it looks. I'll still change it to 2048 in all four places so the code states the size we expect. The part that will actually break is the private Decrypt helper. It takes the first 64 bytes of the payload as the RSA-encrypted Rijndael key and IV, and 64 bytes is exactly one 512-bit RSA block. With a 2048-bit key that block is 256 bytes, so reading a fixed 64 would hand RSA a truncated ciphertext.

I could hardcode 256 instead, but I'd rather take the length from rsaProv.KeySize / 8. That keeps the split point tied to whichever key was actually loaded, so a future key change won't reopen the same bug. The encrypt side probably just writes the RSA output and then the symmetric ciphertext. I still need to check that it doesn't also assume 64 bytes anywhere.

The size change only means something if the bundled key is replaced as well. Resources.DataEncryptionKey has to become a freshly generated key of at least 2048 bits, with the private half updated wherever decryption happens. Requests already encrypted under the old 512-bit key won't decrypt with the new one. I need to find out whether any such stored data has to stay readable. For tests, I want an assertion that the resource key's KeySize is at least 2048, alongside the existing save and load checks that prove requests still round-trip under the new key length.